The motion detection search manager keeps one search's arguments and callbacks per instance, yet it will start a second search while the first is still running. The second call overwrites the first search's stored arguments and callback delegates, so later results, errors or completion can be reported against the wrong search. A second search on a busy instance should be refused with the SDK's existing VELNERIO_ERROR_IN_VIDEO_SEARCHING code. Once the running search completes, fails or is cancelled, a new search must be accepted again.

ExecuteMotionDetectionSearch stores the caller's MotionDetectionSearchArgs in searchArgs and creates fresh ClipFoundCallback and SearchProgressCallback delegates in instance fields before calling the native search. The Error and SearchComplete handlers read this.searchArgs to get the SearchId and the user's callbacks. A second call while the first is in flight replaces all of these. The first search's delegates then lose their only managed reference while native code may still call them, and its events go out under the second search's arguments. The manager can only track one search at a time, so the simplest fix is to reject overlapping searches rather than keep per-search state.

I track this with a searching counter. It goes up only when the native call returns a positive code, which is the same success test the callers use. It goes down in Error and SearchComplete, and both CancelSearch and CancelAllSearch reset it to zero. While it is above zero, ExecuteMotionDetectionSearch returns VELNERIO_ERROR_IN_VIDEO_SEARCHING before it touches searchArgs or the delegate fields. I put the decrement in Error and SearchComplete right after they read this.searchArgs, before the user's callback runs. That way a CompleteCallback that starts the next search is not refused. The callbacks probably arrive on an SDK thread, so I use Interlocked for the increment and decrement. I still need to check that System.Threading is imported in this file.

A test should start a search and check that a second call on the same instance returns VELNERIO_ERROR_IN_VIDEO_SEARCHING. It should then check that another search succeeds after completion, after an error, and after CancelSearch or CancelAllSearch. It should also check that a search started from inside the completion callback is accepted.